Calling Clear on the connection manager empties its list but leaves every listed database connection open. Clear should close the connections it drops, the same way removing a single connection does, so that no open connections are left behind with nothing tracking them.

Right now ConnectionManager.Clear just calls connections.Clear(). That empties the backing list and skips whatever RemoveConnection does for a single entry, which probably includes closing the connection and any related cleanup. A caller who clears the manager therefore still has live MySQL sessions that the manager no longer knows about, and Dispose cannot reach them afterwards. I could copy the close logic into Clear, but then two paths have to be kept in line. I'd rather have Clear go through RemoveConnection for each entry. Because RemoveConnection changes the list, I iterate over a snapshot taken with ToList rather than over the live collection, which would throw. Clearing an empty manager still works and simply does nothing.

In the MySQL plugin tests I add a test that builds a manager with its own xml file, adds a fresh connection, and opens it with ConnectAsync, asserting that a null error comes back. It then calls Clear and asserts two things: the manager is empty, and the connection's State is ConnectionState.Closed.